Invoice and KOT numbers from our series generator are always just the prefix, a hyphen and a zero-padded counter that climbs forever. Outlets want the number to carry a date portion, for example the year, month or full day. They also want the counter to restart at 1 each day, month or year. Today every outlet's sequence keeps growing across periods, so numbers are long, hard to read on receipts and tickets, and do not match how many outlets audit their bills. Invoice and KOT series should honour these per-outlet preferences independently.

Right now the generator reads the prefix, next number and padding for the outlet's active settings row under UPDLOCK/HOLDLOCK. It formats the number as prefix, hyphen and the padded digits, then writes back next number plus one. For invoices it also loops past any number already used in dbo.Invoices for that outlet. Nothing looks at the date, so there is no date segment and the counter never resets.

The settings table probably needs columns for a date format per series, a shared reset frequency, and a marker of when each series last reset. I'll read KotDateToken/InvoiceDateToken, ResetFrequency, and LastKotResetKey/LastInvoiceResetKey, and confirm those columns exist or get added with sensible defaults. The reset marker has to be stored, not inferred. Comparing the next number against UpdatedAt would tie resets to any edit of the row, and a stored key tells me exactly which period the counter belongs to.

I compute today once as a DATE and format it with style 112, which gives yyyyMMdd. From that string I derive both the reset key and the date part by slicing, so the two can never disagree about the day. The reset key is the full date for Daily, the first six characters for Monthly and the first four for Yearly. An unknown or NULL frequency gives NULL, meaning no reset. If there is a key and it differs from the stored one, the counter restarts at 1.

When the stored key is NULL, I use ISNULL(@LastResetKey,@ResetKey) so it compares equal and there is no reset. An outlet that switches on resets mid-period keeps its current counter and simply starts tracking. The date token maps a fixed set of formats: yyyyMMdd, yyMMdd, yyyyMM, yyMM, yyyy, yy, MMdd and dd. Anything else becomes an empty string, and then the number keeps its old shape without an extra hyphen. That keeps existing outlets unchanged by default.

The write-back stores the new key with ISNULL(@ResetKey, existing). That way a NULL frequency never wipes a previously recorded key.

Some edge cases need care. Resetting to 1 could collide with an invoice from an earlier period if the date part does not make numbers unique, such as Daily reset with no token or only a dd token. For invoices, the existing duplicate-check loop will skip forward past those. KOT has no such loop, so duplicate KOT numbers across periods are possible, and I'll check whether anything relies on KOT uniqueness. The date comes from server local time via SYSDATETIME, which may not match the outlet's local day; that is worth confirming. The padding check still applies only to the digits. The output column stays NVARCHAR(40), and prefix, date part and padding together must fit.

Tests should cover several things. With no token and no reset, the format is unchanged. Each token should produce the right segment. A Daily reset should go back to 1 when the stored key is yesterday's and keep incrementing when it is today's. A NULL stored key should not reset but should be recorded. The invoice collision loop should still skip used numbers after a reset. Both series should track their keys independently.